The test seeding code passes device types as bare integers such as 7 and 1, so a reader cannot tell what kind of device each seeded row is without looking up the mapping. The tests should name the device type in every seed call, so they read clearly and stay correct if the numbering changes.

This test seeds a projector and a second GPI box through Seed.AddDevice, passing 7 and 1 as the device type. The same literal style runs through the other test files: 0 for a video router, 2 for serial, 4 for UDP, 6 for an audio processor, 7 for a projector, 8 for an application. The values are only readable because of the description strings next to them. A mistyped number would quietly seed the wrong device kind, and the only sign would be a confusing timeout in WaitLog.

I'll write each literal as a cast from the DeviceType enum, for example (int)DeviceType.Projector and (int)DeviceType.Gpi. The cast keeps the existing int parameter of AddDevice, so the helper's signature does not change. I still need to confirm that every enum member carries the numeric value the literal had, so the seeded rows stay identical. The same replacement goes into the other test files that seed devices. No new test is needed: the existing tests passing unchanged shows the mapping is right.